The software item interface in the installer only exposes the doc-condition helpers and the init, update-check and user-interaction methods. Code that talks to items through it cannot reach download, install, status or display data. Callers need all of that through the interface so any item can be handled uniformly.

The interface currently declares IsDocConditionSet, GetDocExecutable, Init, NeedsUpdate, ScheduleUserInteractions and a few others. Anything driving the download and install phases, or drawing the item in the UI, probably has to know the concrete type to get at things like the download URLs, size, icon or install result. I want the contract itself to carry these members: Info, State, Icon, SelectedByDefault, UserInteractionRequired and LicenseIsRtf for display; SupportsDownloads, AllDownloadURLs, NoInstallDownloadedPaths, DownloadSize, DownloadsEnqueued and EnqueueDownloads for downloads; and the StatusUpdate and InstallationStart events, the settable InstallationCompleted and InstallationFailed flags, and Install(uint tryNumber) for installation.

Casting to a base class would also work, but it ties every caller to one hierarchy and defeats the point of having an interface. Every type that implements the interface now has to provide all of these members, so each implementation needs a look, including any test doubles. Info is dynamic, so callers lose compile-time checks on it. A test should drive an item only through the interface, from enqueueing downloads through Install, and check that StatusUpdate fires and that the completed and failed flags come out right.